Many source files in the GarbeRen Revit add-in carry `using` directives that point to namespaces they no longer use, or that probably no longer exist. These make builds noisier or can break them, and they hide the real dependencies. The wanted outcome: every file imports only what it actually needs.

This file imports GarbeRen.Revit.DB, Internal.Utility and GarbeRen.Revit.Models.Validations. Nothing in it seems to rely on them, though I still need to confirm that by building. The same thing happens across the project. Some imports name namespaces that probably no longer exist, such as ZENRERO.* and DRABETIX.PCON.Shared. Others are plain leftovers, like Views.Settings or Revit.Properties. One static import, `GarbeRen.Revit.Tools.GarbeRenDefaults`, refers to a type that has probably moved to `GarbeRen.Revit.GarbeRenDefaults`, so that import has to be retargeted rather than deleted.

I will remove only the directives that nothing references, and I will not restructure the namespaces themselves. The risk is an extension method or a static import that is used only implicitly. Deleting one of those would break the build even though the directive looks unused. To catch it, I will rebuild the whole solution after each batch of removals and expect zero new errors. Behavior should not change, so the existing tests should pass as they are and no new tests are needed.